In a latest-filtered alarm subscription, an alarm that disappears while the client's list is busy can be lost from view. A later container that changes nothing overwrites the pending "updated" state before dispatch. When the client becomes free again, the list is never reloaded and keeps showing the stale alarm. Pending updates should survive until they are dispatched.

Right now every branch that feeds a container into _presentationEvents (AddAlarmContainer for eLatestFiltered, and AddEventContainer for both the chopped time-range subset and the plain container) assigns its return value straight to _bUpdated. If an earlier call reported a change that has not been dispatched yet, a later call returning false wipes it out. That happens, for example, when the client is busy and the same container arrives twice. The first call sees alarm 1 gone and returns true. The second sees nothing new and returns false, so the flag is cleared. The eventual dispatch after SetClientBusy(false) then has nothing to send.

The fix is to OR each result into _bUpdated instead of assigning it, in all three places. The flag should only be cleared by whatever consumes it on dispatch, which I still need to confirm is where the reset happens. A test should drive PresentationEventClient with (1,2), dispatch, set busy, add (2) twice with a dispatch in between, clear busy, dispatch again, and check that the callback saw resets false then true and ends showing one event.